After the view closes, the periodic refresh timer can keep firing and touch a control that is already gone. Separately, the pending link output is handed from the data side to the terminal view unreliably, so text can be lost or written twice. Both should behave cleanly.

In view_ControlDisposed I only set TimerEnabled to false. That flag probably only gates what timer1_Tick does; it does not stop timer1 itself. The timer keeps its Tick subscription and goes on raising events against a disposed view, and it is never disposed. So on dispose I will stop timer1, unsubscribe timer1_Tick, and dispose it. Keeping the flag as well does no harm.

In the tick handler I lock on db.TemporaryLinkOutputData, which is a string. Inside the lock that field is reassigned to "", so the next caller locks a different object. Also, an empty string literal is interned and shared process-wide. Whoever appends to that buffer likely can't coordinate with this lock at all. The fix is to lock on a stable object, db.LinkOutputLock. I still need to confirm it exists and that the writers appending to TemporaryLinkOutputData take it too. The Length check runs outside the lock, which is fine as a quick pre-check. A test should show no Tick runs after dispose, and that concurrent appends during a flush are neither dropped nor written twice.